Formula errors about function arguments are classified inconsistently. A call with too few arguments is reported as a malformed statement, and the unknown-function message gives only the function name. Argument-count problems should be reported consistently as wrong-argument errors. The unknown-function message should also say which formula and expression the problem is in, so users can find it.

In the parse stack item, an unknown function is reported by formatting IDS_ERR_FUNCTION_DOESNT_EXIST with only m_FunctionName.FunctionName. When nActualArgs is below nMinSize, the error is tagged ErrorType.MalformedStatement. The standard functions classify the same kind of problem in several different ways: Function, Formula, or ErrorStatus.Formula with Structure. One of them even hard-codes an expected count of 2 when it needs at least three parameters. A caller that branches on ErrorType therefore cannot recognise argument-count errors reliably. I am switching all of these sites to ErrorType.WrongArgument rather than inventing a new category per location. For the unknown-function case, I am also passing Name and Expression.

The resource string IDS_ERR_FUNCTION_DOESNT_EXIST probably needs {1} and {2} placeholders added. Otherwise the extra arguments are silently ignored. I also need to check every consumer that matched on MalformedStatement or Function for argument errors. Tests should assert ErrorType.WrongArgument for calls with too few and too many arguments, and that the unknown-function message contains the formula name and expression.